When I pick a different time for a timing group, the week timings summary does not reflect the choice I just made. It seems to be computed from the group's previous timing, and picking an empty entry does not refresh it at all. It should always match the newly selected timings.

Today `ToTiming` calls `ToWeekTimings()` partway through building its result. The calling method then assigns that result, for example `ThreeTiming = ToTiming(TimeList[NIndex])`. So the week timings are probably counted while the group property still holds its old value, which would explain why they lag one selection behind. When `res` is null, `ToTiming` returns a default `TimingTime` early and never reaches the call, so `WeekTimings` stays stale in that case too.

I'll take the call out of `ToTiming` and make it once, after the switch in the selection method, when the group's new timing is already assigned. That also covers the null path. I'll update the comment in `ToTiming` so it stops claiming that a null input leaves `WeekTimings` untouched. Any other callers of `ToTiming` still need a look, because they will no longer get a recount as a side effect. A test should select an index for a group and check that `WeekTimings` reflects the new timing. It should also select a null entry and check that `WeekTimings` is recounted.